The Jump mini-game tests never exercise the revive flow. After a player misses, the game-over panel offers a coin revive and a free video revive, but nothing checks that paying coins brings the player back with score and stage layout intact, deducts the right amount, and doubles the price for the next revive, or that the video revive works once and then is disabled. Entering the game also skips the real hall button. These paths handle coins and game state, so they need coverage through the actual UI, the way a player would use them.

Right now the Jump test enters the scene by calling SceneMgr.Instance.LoadSceneAsync(E_SceneType.JumpNew) directly and waiting. That skips the hall button a player actually taps. I'd rather drive it with Run, clicking the ButtonJump entry in the hall's scroll view content and waiting 2 seconds. Then the active-scene assertion also proves the button is wired up.

For revive I need a shared setup that reaches the game-over panel in a known state. I set ReliveData.reliveTime to 1 and isRelive to false so the price and the used-video flag start clean. Then I enter the game, land one jump, overshoot the next with a 0.6 offset, wait half a second, and assert the panel exists. Both revive tests start from that same point.

The coin test checks the visible text at each step. The panel button should read "花费20金币用于复活" and the confirmation tip "是否花费20(100)金币进行复活". After confirming and waiting 1.5 seconds, the panel and TipUI should both be gone. Coin should drop to 80 and the score should stay at 2. NextStagePos should be unchanged, which is what "stages are kept" means, as opposed to a reset. Another jump must then raise the score, which shows play really resumed. A second miss should show the price as 40, pinning the doubling. The video test clicks ButtonFreeRevive and checks that the score holds and coins stay at 100. After the next miss, that button should no longer be interactable.

This needs matching support in the scene-building host. The game-over panel has to carry ButtonRelive and ButtonFreeRevive with their text children, and TipUI needs a Panel with TextContent and ButtonPositive. I'm splitting those into builders for the play-again panel and the tip UI so the paths these tests click exist. Starting coins of 100 probably come from the existing boot setup, which I still need to confirm.